In the roughness standards code, the FFT peak search keeps its running maximum in a variable named as if it held a minimum, which misleads anyone reading or reviewing the dominant-frequency detection. A small helper also builds a Gaussian coefficient profile into a throwaway local before returning it. Please make the names say what the code does and remove the needless temporary, with no change in results.

In the FFT routine, the running value that starts at double.MinValue and is replaced whenever power[i] exceeds it, only for bins with i at most len_v2 / 2 and freq[i] above freqMin, is named minPower. It is really the largest power seen so far, and idMaxPower already holds its index, so the name contradicts both the logic and the nearby comments. I am renaming it maxPower throughout. I keep the initial value, the strict less-than test that keeps the lower frequency when powers are equal, and the half-spectrum bound exactly as they are, so the selected index does not change. In the Gaussian mask builder, mascheraCoeffGauss is assigned and then returned straight away. I am returning new Profile(x, Xofxi) directly instead.

This is a pure cleanup that fits with similar tidying elsewhere in the project, so behaviour has to stay identical. Callers need no changes because both names are local. A regression test should pin idMaxPower on a synthetic signal with one clear peak above freqMin, and on a case with two bins of equal power, where the lower frequency must win. It should also check that the mask profile's X and Z arrays match their previous values.